Three state handlers in this reading-activity class are tagged with bare numbers (2, 3, 4). Nothing says what those numbers mean: informational text, a variant of it, or the compare/contrast flow. They should carry readable names so the mapping is clear and cannot quietly drift.

Right now State2, State3 and State4 are registered through the State attribute with literal integers 2, 3 and 4. The summaries help somewhat. State3 is state 2 without the title audio step, and State4 is the compare/contrast version that plays instruct30 instead of instruct29. But anyone reading the attribute or the code that jumps between states has to work out which flow each number stands for. I want the attributes to use STATE_INFORMATIONAL_TEXT_1, STATE_INFORMATIONAL_TEXT_2_6 and STATE_COMPARE_CONTRAST, so the registration and any transitions use the same vocabulary.

The main risk is changing behaviour by accident. I need to check that these constants are compile-time constants, since attribute arguments require that. I also need to check that their values are exactly 2, 3 and 4, and that they don't collide with other states. Otherwise StateManager would route interactions to the wrong handler. I'm leaving the method names and the doc comments that say "state 2" alone for now. Numeric transitions elsewhere in the file probably deserve a look too. A test should confirm that entering each state still dispatches to the same method as before.